Loading the Game scene with the "NewLevel" flag at 0 but no saved "MatricaString" crashes, because there is no grid to read back. The level should still be built and saved in that case. A saved backpack level above 5 should also be brought down to 5.

In the load path, Xcord and Ycord come from ucitajXcord and ucitajYcord, and MatricaString comes from ucitajMatricuString. The code then calls MatricaString.Split(' ') straight away. If the prefs were wiped while "NewLevel" stays 0, that string is probably null, and Split throws before any grid is filled. I'll treat null as an empty string so the split yields one empty token and the fill loop can keep going. I'd rather do that than add a separate branch. It still needs a look whether the loop handles too few tokens, or zero dimensions, without indexing past the end of c.

In ucitajRanac, levelRanac is read as-is. I'll cap it at 5 so a bad saved value can't go past what the game supports. The test wipes PlayerPrefs, sets "NewLevel" to 0, loads "Game", and checks that the saved "MatricaString" equals PretvoriMatricuUString(Grid). That pins down that a level is built and stored.